This form no longer builds. It imports `Quatevia.ENCC.AramisBase.SERVICE.Etat` as if it were a namespace, and it imports several namespaces the project no longer provides or uses. The same problem appears across the Aramis domain and service files. The goal is for these files to compile again with unchanged behaviour.

The file has `using Quatevia.ENCC.AramisBase.SERVICE.Etat;` as a plain namespace import. It also imports `DataModel.Genere`, `Quatevia.ENCC.Aramis.DOMAINE.Message`, `Quatevia.ENCC.AramisBase.SERVICE.Message` and `ServiceReferenceDLL`. `Etat` is probably a type inside `SERVICE`, so a namespace import of it cannot resolve. The other imports probably point at namespaces that are gone, or that this form no longer uses. Either way each one is a compile error or dead weight.

I switch to `using static Quatevia.ENCC.AramisBase.SERVICE.Etat;`. That brings Etat's nested types and static members into scope without touching their call sites. Prefixing every use with `Etat.` would also work, but it means far more edits in every affected file. I drop the stale imports rather than keep them.

The main risk is ambiguity. A name nested in Etat could clash with a type of the same name from `AramisBase.DOMAINE`, `Common` or `ModelAramisMCO`, so that still needs a look. The same edit is needed in every other file that imports Etat this way.

The test is a clean build, and the form behaving as it did before.